When a bill item's fee rows and the rules of the ration/quantity calculation ask for a variable, the lookup only finds values gathered in the current calculation. The values an item's rations produced are not found, and neither are a line's own figures such as SL or DJ. Fee rows of an item's table therefore come out as zero, and so do rule formulas evaluated on a line.

There is a second problem. Asking for an item by rule returns an entry keyed on the rule object instead of on its variable name, so it can duplicate or miss an existing value.

Today GetDoubleValueByHashName ignores its obj argument and just calls ToFindCalcedValue on this info. GetItemGcld calls FindOrCreate with the rule item itself. The name-keyed lookup elsewhere uses a string, so I want the entry named by the rule's Bl. When Bl is empty I fall back to Mc. I keep the rule on the entry (RuleItem) so callers can still reach it, and I set it only when an item is actually returned.

For the value lookup I resolve the item the object belongs to. That is either the XmItem itself, or for a FyItem the owner of the FyTable above it, found through ReversalParent and GetOwner. The owner may not be an XmItem, so I guard for null. If that item has a DeCalcInfo, which is where the new per-ration totalling keeps its values, I search it first. I skip it when it is this same info, so nothing is searched twice. Then comes the current info as before. Last, I read a public instance property of that name by reflection, skipping indexers. I accept only numeric types and convert them with the invariant culture. Strings and other values still give false, so a text property never silently becomes a number. A null obj or empty name also gives false. I considered hardcoding SL and DJ instead of using reflection, but the rules can name any numeric field, and the lookup should not need a list kept in step with the model.

The order matters. Ration values beat the current info, and gathered values beat properties. Tests should cover these cases: a fee row resolving a name from its owner item's DeCalcInfo; a line whose SL is found only through its property; a string property of that name returning false; a rule with an empty Bl being stored under its Mc.